The per-employee, per-measure Average in the appraisal report comes out wrong when several evaluators score the same employee on the same measure within one plan. All their weighted scores are summed, but the total is divided by the number of distinct plans, so the average is inflated. For example, 12 and 8 from two evaluators in one plan show 20 instead of 10. Average should be the mean of all contributing scores, whether they come from different plans or from different evaluators in the same plan.

The Average column is filled by a cross apply over #temp that groups on employeeid and MEASUREID. It divides SUM(TAppraisalDetailWeightedScore) by COUNT(distinct APPRAISALPLANID). That works when each plan contributes one row per employee and measure. When several evaluators add rows in the same plan, the numerator grows while the divisor stays at the plan count, and the result drifts upward. The comment above the query even describes this mismatch as intended, so the comment needs rewriting too.

The fix I want is to divide by the number of matching rows, COUNT(*), which turns the expression into a true mean of the scores. I could switch to AVG, but it behaves differently on NULL scores and may differ on integer division depending on the column type. Keeping SUM/COUNT changes only the divisor and keeps the column's existing arithmetic; I should still check that column's type. A test should pin down two cases that both give 10: 12 and 8 from two plans, and 12 and 8 from two evaluators in one plan. The single-row case should stay unchanged.